A bare number for a non-numeric range in JSON, such as "retryInterval": 10 on an effect, does not deserialize into a usable range. It is treated as a numeric range with 1 as the minimum, and a nullable target is not handled. The number should instead give a range holding just that one value, with both ends equal, read as the range's own value type.

Today ReadJson works out rangeType (the type under any Nullable) and valueType only inside the StartArray branch, and reads both array elements through serializer.Deserialize as TValue. The Integer branch instead calls Activator.CreateInstance on objectType with a byte 1 and the raw reader.Value. That matches the numeric-range converter and does not fit here. When the target is nullable, objectType is the Nullable wrapper rather than the range, and a byte and a boxed long probably match no constructor on a range of something like SITimeSpan. A minimum of 1 also means nothing for a time span.

I will move the rangeType and valueType lookup above the switch so both branches share it. In the Integer branch I will deserialize the token as valueType through the serializer, so TValue's own conversion decides what 10 means, and then build rangeType with that value as both minimum and maximum. That matches what the implicit conversion from TValue gives. I am not keeping the 1-to-N form, because a lower bound of one unit is arbitrary for non-numeric values.

The numeric converter should separately switch to rangeType. A test should show that a retryInterval of 10 gives minimum and maximum of 10 seconds each, and that a nullable range target reads correctly.